The smart-card tab of the printer tool has tests for some flows but not for the card's full trip into the contact station and back out, the clean-path action, or recovery after the printer's power and USB link drop. Failures here are reported only through user messages and button colors, such as an empty feeder, a refused station input, or a lost link. Those paths can regress silently. I want tests that pin down the card position readings, the exact wording shown to the user, and recovery of the device handle once power returns.

The existing smart-card tests drive the form through its buttons on the UI thread. They use a simulated printer whose state I can set with Scene and whose replies I can queue with Answer. They also check card position through the pGPCard query and check user-facing text through Said and Messages. On TabPage5, Button8 sends a card to the contact station and Button11 ejects it. Button12 clears the path, and TabPage2 has a second clean-path action on Button22. None of these has coverage for its failure branches, so a change to the retry logic or the message strings could go unnoticed.

The first test covers the normal trip, where the card goes in and comes out, pGPCard reports Smart:1 and then Smart:0, and no messages appear. It then covers two failures. With FeederCards=0 I expect "Feeder is empty" and a red Button8. With the station already occupied, the mCM 2 3 move is refused, and I want the code to retry it once. If the retry is also refused, I expect "Input card error in contact station". I'm relying on the simulator refusing when a card is already in the station. That behaviour should be confirmed rather than assumed. The second test checks that both clean-path buttons leave pGPCard reading all zeros and raise no messages.

The third test is about recovery. I power the scene off and close the USB handle behind the form's back, using reflection on its DCPHandle field. The next Button8 press should say "USB communication lost, power off/on and retry". Once power is restored, a second press should reconnect silently and leave DCPHandle positive. Reading the private field ties the test to that field name, and I accept that because there's no public way to see the handle. The expected strings must match what the form actually says, so I'll check them against the form before relying on them.